In the auto cash/bank entry screen, the "brJournalDrC2765" journal option misbehaves in three ways. First, saving validates only the ticked rows for debit/credit balance but discards every unticked row from the grid. Second, with GST included, the split into tax lines assumes a fixed 18% total, so other rates give wrong credit amounts. Third, cell edits act on the wrong row once the grid is sorted or filtered. The screen should keep all rows and check only the selected ones on save, split GST correctly for any rate set, and apply edits to the row actually clicked.

Today the validation path for "brJournalDrC2765" reassigns loBrowse22 to a new ObservableCollection built from only the rows where NSelect is true. That is a side effect of validation. The unselected rows disappear from the collection behind the grid, and if the form rebinds or reuses loBrowse22 afterwards, the user loses data they never meant to submit. I want the per-voucher debit/credit tally to run over the selected rows without touching loBrowse22. So I'll build a local list of the selected rows, take the distinct VoucherNumber values from it, and compare Sum of DrAmount against Sum of CrAmount per voucher within that list.

Leaving loBrowse22 intact has a knock-on effect. The loop that follows walks every row of loBrowse22 and rejects a row whose CBGCOLOR is not "A" and whose AcCode or AcName is blank. Before, under this option, that loop only ever saw the filtered rows. Now, under this option, it would also see unselected rows, and a blank unselected row would block the save. To keep the old scope, I'll skip rows whose NSelect is not true when OptionName is "brJournalDrC2765". Other options keep checking every row. I still need to look at whether later save code iterates loBrowse22 and expects it to hold only selected rows. If it does, that code needs the same filter.

The GST split reads lcGSTDet as comma-separated entries of the form "code~rate". In the inclusive case it computes each credit as lnGSTDrAmt times rate divided by 118. That is only right when the rates add up to 18. I'll sum every entry's rate into a total once, before the loop, and divide by 100 plus that total. A CGST+SGST pair of 9 and 9 still gives 118, so the common case behaves as before. The exclusive branch uses Convert.ToInt16 on the rate, which throws or fails on fractional rates such as 2.5. I'll switch it to Convert.ToDouble to match the inclusive branch. One edge case: an entry without a "~" part would now fail when the total is computed, which is earlier than the loop would have failed. Malformed input fails either way, just sooner.

In the cell-changed handler, n comes from the grid's "RowCount" cell value, which is then used as an index into loBrowse22. That only lines up if RowCount matches the row's position in the list. Sorting, filtering, or stale numbering all break that. I'll take the row object from grAutoCashBank.GetRow(e.RowHandle) as a CashBankFillGrid and look up its index with IndexOf, so n always matches the edited row. If the cast gives null, IndexOf returns -1. I should check whether the code after it guards against a negative index. Possibly it needs an early return.

I'm keeping these as narrow edits rather than restructuring validation, because the rest of the save flow seems to depend on loBrowse22 and the current message-and-return-false pattern.

Tests should cover five things. Validating with mixed selected and unselected rows leaves loBrowse22's count unchanged. An unselected row with a blank account code doesn't block the save. An unbalanced selected voucher still shows the tally message. An inclusive GST split at, say, 5% or 12% gives credits that add back to the base correctly. A sorted grid edit updates the intended row.